Assigning a camera to `RenderingCamera` activates it, but the view never switches to that camera. Reading `RenderingCamera` also doesn't reliably return a usable camera object. Setting the property should make the game render through the given camera, and the getter should return a proper `Cameras` instance for the currently rendering camera.

In the setter, a non-null value gets `IsActive = true`, and then `RENDER_SCRIPT_CAMS` is called with a first argument of false. That first argument is the render on/off switch. So we activate the camera and in the same step tell the game not to render script cams, which is why nothing changes on screen. The fix is to pass true there and leave the remaining arguments as they are. The null branch, which turns rendering off, stays untouched. The doc comment currently describes the false behaviour and needs rewriting to say the setter renders with true.

The getter asks `Function.Call` to produce a `Cameras` directly. That probably doesn't marshal correctly, since `Cameras` is our own wrapper. I'll read the handle as an int and wrap it with `new Cameras(handle)`, which assumes that constructor takes a handle. A test should check two things: setting a camera leaves it as the rendering cam, and the getter returns a wrapper whose handle matches the native result.